Publication output objects currently describe themselves as ISHType.DTD when they build their related-info outputs, both with and without status. That is the wrong object type. Related-info results for publication outputs should report the publication type, so that consumers classify and route them correctly.

In this file, both related-info builders, RelatedInfoPublicationOutputWithStatus and RelatedInfoPublicationOutput, pass ISHType.DTD.ToString() as the type string. The other arguments begin with the logical id, an empty string, and the logical and version card ids. The type is a leftover mismatch. In the related PublicationOutput class, the constructor that creates a new output also passes ISHType.DTD to its base. The factory code routes publication results by ISHType.ISHPublication. So a related-info entry labelled DTD would be misclassified by anything that parses the type string back.

The fix is to put ISHType.ISHPublication in both builders and leave the other arguments as they are. Nothing else in this file needs to change. The PublicationOutput constructor and the card-type element also move to the new enum names (ISHType.ISHPublication and CardTypeElement.CTPUBLICATIONOUTPUT). A test should check that the type string from both related-info builders equals the ISHPublication name. Any callers that compare this string against "DTD" still need a look.